On the map, picking a dungeon row only marks it as selected, and the join side menu's rooms can't be entered at all. Nothing starts. Picking a dungeon row should play the dungeon's opening story, start a single-player quest, and after the clear play the closing story and return to the map. Picking a recruiting room from the join menu should play the story and then join that room by its ticket instead of creating a new one. Without this, the map is a dead end. The map tests should prove both paths from tap to quest.

Today the map tests treat a dungeon row tap as a pure selection. The STP recovery test taps Dungeon0, checks that no window opened, and reads `list.selected.stdId` as 101. It then taps Dungeon1, gets the "STP不足" window, recovers, taps again and expects `selected` to be 102. Nothing checks what happens after selection, because nothing happens. Once a row starts the quest through `MapController.StartQuest`, that test's first tap carries the player out of the map into "Adventure". The rest of the test then has nothing to tap. So I drop the Dungeon0 step from it. The final proof that Dungeon1 went through after recovery becomes "the Adventure scene loads and `ActionSettings.getDungeon().stdId` is 102", not a field on the list.

The new behaviour needs its own tests, driven by taps rather than by calling `StartQuest` directly. That way the row wiring, the join button hook-up in the scene builder, and the story-then-quest flow are all covered end to end.

For the single path, I tap Dungeon0, which needs 5 STP and so has enough. I wait for the story's skip button and skip. Then I check that the story was asked with `dungeon_id=101&type=0` and that "ActionMain" loads. The requests should include `MatchingCreateRoom.do?did=101&is_open=0` and a `QuestStart` with `start_mode=0&user_num=0`. The ticket there, 880001, is probably whatever the test server's create-room reply hands out. The matching type should stay SINGLE. Then I tap attack until the scene is back in "Adventure", check `QuestEnd.do?quest_clear=1&dungeon_uid=101`, skip the after story with `type=1`, and expect "Map". A small `SkipStory` helper keeps the waiting and tapping in one place, since both tests and both stories need it.

For the join path, I tap `MapBg/m_btnJoin` and wait for the controller's step to reach `DUNGEON_CATEGORY`. I step one frame so the rows lay out, check the first row's title "アリア : 森の入口", and tap it. After the story, "ActionMain" should load with `MatchingRoomStatus.do?room_id=3001` and `QuestStart.do?ticket_id=3001&start_mode=2`. The matching type should be JOIN. Asserting that `MatchingCreateRoom.do` was never asked matters most here. It separates joining by ticket from accidentally creating a room.

Because `StartQuest` writes static state, these tests can leak into each other or into the story tests in the same "Engine" collection. The leaked state is `ActionSettings` (dungeon, matching type, ticket) and `AdvController.m_dungeonId`/`m_advType`. So `MapTests` overrides `Dispose` to reset them before the base clean-up: dungeon to null, SINGLE, ticket 0, dungeon id 0, BEFORE_DUNGEON. That restores the values a fresh run would see. `m_backToStorySel` and `m_backToMenu` are also set by `StartQuest`. I probably don't need to reset them, since it always sets them false. Other tests that set them may still need a look.

The timeouts follow the existing style. Most scene loads and server round-trips get 3000 frames, and shorter waits like returning to "Map" or reaching the category step get 300. The header comment at the top of the file should also say that a dungeon row and a join row now lead into their story and quest.